The instrument picker in Housekeeping no longer builds. The code that turns each instrument type into a display name and calibration image, and turns a chosen name back into a type, still uses the old upper-case type names such as CI4X00, NONE, VIRTUAL and EYEONE. The shared InstrumentDrivers enum now names these Ci4x00, None, Virtual and EyeOne. The image links also point at a ColorDesignerPLUS assembly rather than Dalmelor. The picker should compile against the shared enum, show the same names and pictures as before, and keep mapping "None" (plain or localized) to no instrument.

This file has two switch statements. The first takes an InstrumentType and returns an InstrumentItemTemplate: a user-facing name such as "Ci4100/Ci4200", "iVue" or "552", plus a pack URI for the calibration image. The second takes that user-facing name and returns the type. In its default branch it treats "None", or the localized NoneInstrument string, as InstrumentType.NONE, and it throws an ApplicationException for anything else. Several of the cases name members that the InstrumentDrivers enum no longer has: CI4X00, CI5X, CI6X, NONE, VIRTUAL and EYEONE. That enum now spells them Ci4x00, Ci5x, Ci6x, None, Virtual and EyeOne, and it has also gained CA22, which the first switch already uses.

I could add upper-case aliases to the enum and leave this file alone. The enum's own comment rules that out: member names are persisted and sent to the instrument service through ToString, so each value must have exactly one name. So I rename the call sites. I keep every user-facing string as it is, because the reverse switch keys on those exact strings and any saved selection would stop resolving if they changed.

Every pack URI names the assembly ColorDesignerPLUS. The same fix is being made to the ColorMatch image paths in the measurement code, so I point all of them at Dalmelor;component. I keep the folder and file names unchanged, including the upper-case CI4X00, CI5X, CI6X and NONE.png, because only the type names are moving. I still need to confirm that these images are actually packed as resources in the Dalmelor assembly. If they are not, the picker will compile but show blank pictures.

I considered building these paths from ToString(), the way the ColorMatch code does with ToUpper(). That does not fit here. The user-facing names do not follow the member names ("iVue" is used for VS205 and "552" for MR552), and the folders are laid out per type. An explicit switch stays clearer.

The shared enum now has many members this file does not handle: VirtualSP, SP52, SP6x, RM4x, VS3100, MimeNex, MA_T6, MiniScan, CiStyle, Colorimeter and MetaSensePlus_Serial. They fall through to the default branch, which the existing comment says is meant to throw, so a new type needs entries in both methods. I am not adding any of them in this change. I should check whether any caller lists every enum value into the picker, because it would hit that throw. The "None" handling stays the same apart from the member name: both the literal "None" and the localized string still map to InstrumentType.None.

A test should go through every type that has a case and convert it both ways, checking that the name round-trips back to the same member. It should also check that each URI begins with the Dalmelor component prefix and that the expected image resource resolves. Other cases to cover are "None" and the localized NoneInstrument string returning None, an unrecognised name throwing ApplicationException, and one of the unmapped enum members throwing from the forward switch, so that the "add both cases" rule stays enforced.